The gimbal's MAVLink heartbeat keeps running once it has started. Stopping the sensor does not stop it, so the gimbal is still pinged after the sensor is stowed. Heartbeats should run only while the sensor is started and initialized. Separately, incoming MAVLink v2 extension messages from the gimbal are dropped without a trace and should be kept with the other reports.

The heartbeat handler sends the heartbeat and then sets MavlinkHeartbeatTimer.Enabled to true in its finally block. The timer is probably one-shot and re-armed by each tick. Because the re-arm has no condition, a single start keeps the heartbeat going forever, and StopSensor has nothing to end it with. I'll enable the timer at the end of the start path, after the gimbal is set to forward, the FOV to 65 and the video mode to EO. StopSensor will disable it before stowing the gimbal. In the finally block I'll re-arm to Initialized instead of true. That keeps the original intent, that a send exception must not kill the periodic timer, while letting a shutdown end it. One thing still needs a look: whether StopSensor clears Initialized. If it does not, a tick that is already running when StopSensor is called could re-arm the timer.

The branch for mavlink_v2_extension_t is currently empty. I'll store the message in report_buffer keyed by its message_type string, the same way other reports are buffered. Tests should check that no heartbeat is sent after StopSensor, that a send exception while initialized still re-arms the timer, and that an extension message shows up in report_buffer under its type key.